The invoice-screen UI tests only set grid cell values directly. That never goes through the real edit-mode exit path that a cashier's typing uses, and the tests have no way to delete a detail line the way a user does. Because of this, bugs in line removal can go unseen: subtotals, discounts and totals not recalculating, or a stale line being saved or restored. The tests need to enter lines by real cell editing, delete a line through its row selector and the Delete key while answering any confirmation, and then check the totals.

Right now the line helper activates the template add row and writes the product code straight into the cell's Value, wrapped in SinTarjeta and p.Responder. It then finds the new row by that code and sets the quantity Value the same way. Writing Value skips the grid's edit mode entirely. Whatever the screens hook to the before/after cell update events when the user leaves a cell may not fire the way it does in production, so these tests check a path nobody uses. There is also no helper for deleting a line, which is where recalculation bugs tend to hide.

I'll move the typing into one helper that takes a cell. It activates the cell, enters edit mode with PerformAction, sets the EditingControl's text and exits edit mode. I keep the SinTarjeta wrapper because a product code can still open the loyalty-card dialog. I also thought about Pantallas.Evento with KeyPress events on the grid, but I'd have to send characters one by one, so text plus ExitEditMode is simpler and runs the same commit logic. For deleting, I'll build one mouse point from GetRowDisplayRectangle(piFila, false), at x=2 inside the row selector and a little below the row's top. I raise MouseDown and MouseUp with it, then KeyDown with Keys.Delete, all inside Responder. The caller passes the expected DialogResults, because one screen asks for confirmation and another may not.

Callers in the other invoice test files need to use the delete helper and assert what's left. That means which rows remain and SubTotal/Total after a delete in the counter screen, and subtotal and discount in the classic screen with a Yes answer. The suggested-work test now types a line first and checks that it survives next to the inserted one. Row display rectangles depend on the grid being laid out, so a row that is off-screen probably needs a look.